Motion zone editing does not work for cameras with two or three video channels. Only the first channel's smart motion rules can be edited, and the live picture behind the zones always comes from the device's first stream, even when another channel is meant. On VVTK firmware, saving a cell motion zone also writes it as a smart motion rule instead of a cell motion rule. Each channel of a multichannel camera should be editable over its own live video, and cell motion zones should be saved as cell motion rules. Otherwise the saved zones do not match what the user drew.

The motion region view model always plays stream 0 behind the zones. Timer_Tick is the one-shot delayed start after the view appears. It loads the rules, then calls StopPlayLiveVm(0), sleeps 1 ms, and calls StartPlayLiveVW(0, _showhwnd) with the view's panel handle. The view model already carries a Token that decides which rules it edits, but nothing tells it which stream belongs to that token. A per-channel editor on a multichannel camera would load channel two's rules and draw them over channel one's video, and the user would place zones against the wrong picture.

I will add a public CurShowIndex to the view model. It is the index into the device's profiles of the stream to show, and Timer_Tick passes it to both the stop and start calls. As an int field it defaults to 0, so every editor that never sets it keeps today's behaviour of showing stream 0. Only the new multichannel tab view model, which takes the two or three tokens, needs to set it on each child to that channel's first stream. I still need to check that it sets the value before the delayed timer fires, and that the way it maps a token to a profile index matches the device's profile order. I prefer a plain index over working it out from Token inside this view model, because the profile layout is device knowledge that the tab view model already has when it splits the tokens.

The second problem is in the apply path. In the branch where ifVVTK is true, every named zone modifies an existing rule and none is created. That branch always calls ModifyMotionRule(Token, motionRegion, out applyMotionRuleLog), whatever ViewType the editor has. A cell motion editor therefore writes its zones into smart motion rules. I will branch on ViewType. MotionRegionType.Video keeps ModifyMotionRule with the token. Any other type calls ModifyCellMotionRule(motionRegion, ref applyMotionRuleLog), which in this view presumably means cell motion. The cell call takes no token, probably because cell rules are per device rather than per channel, which is worth confirming. It also takes the result by ref, not out, so applyMotionRuleLog enters at -1. If the callee does not set it, the save is logged as a failure, which is the behaviour I want. The false branch for other firmware stays as it is.

Separately, the shared video helpers are now reached through UnifyTool.Module.BasicSetting.Views under new names. MMTimer becomes MediaPlyTimer, ImageVideoPool becomes ImgBufVideoPool, and BitmapDecodeInfo becomes BmpDecodeInfo. This file needs the added using, the two field types, the two constructions in the view setup, and the parameter type of GetWriteableBitmap. The TimShow handler stays on the timer's Timer event. The in-house view model needs the same renames, and the other editors that use these types need a look too.

There are a few edge cases. A multichannel camera with four tokens still takes the existing four-sensor path, so only two or three tokens reach the new editor. A single-token or tokenless device keeps CurShowIndex at 0. When ifVVTK is null, no device call is made and the save is logged as a failure, as before.

Tests should run against the simulated cameras and check the following:
- On a two-channel camera, an edit saved from the second channel's editor changes only that token's rules.
- In VVTK mode, a cell-type view changes cell motion rules and leaves the smart motion rules alone.
- A successful save reports 0.
- A view whose CurShowIndex is never set still restarts stream 0.